When the till starts, its domain setup leaves many repositories and services unregistered. At checkout these include payment history, coupons, points, prepaid cards and supplier payments. Table, held-order and booking flows are missing them too, as are stock search, sell-offs and price schedules, the area-domain lookup, and the sync's alerts and popups. Barcode scale transfer fails the same way. Each screen that asks the factory for one of these fails at runtime, and the tests have to patch the mappings in by hand before they work. The till's own start should register everything these modules use. That includes the scale drivers it supports and a till-side handler for the sync's dialogs.

Today the till's start in PosTouch's Program fills the instance factory in several grouped methods. These cover core services, devices, label printing, the restaurant floor and stock. Each entry uses MapDelegateIfNotExit. Plenty of types that the till's forms and the domain resolve through InstanceFactory are absent from those groups. The tests show it: after calling Program.InitializeDomain, the payment, member and store-backend tests still map IStoreApiServices, IAreaDomainServices and IAreaDomainRepository themselves, then remove the map in teardown. A real till gets none of that help.

I'll add the missing registrations to the groups they belong to, not in one new block. Checkout, coupons, points, prepaid cards, guests, category discounts, reasons, service fees and receipt settings go with the core services. The area-domain repository, system settings, reminders, belonger info, CRM mini-app, pet hospital and the sync dialog handler go with the device and system group. The label-printing group picks up clothing attributes, AI images, RFID, combo categories and version options. Tables, held orders, self-service pays and booking payments join the floor group. Stock occupations, images, colour/size, specifications, sell-offs and price schedules join the stock group.

I keep MapDelegateIfNotExit rather than a replacing map. A host or test that has already mapped a type should keep its own mapping. Replacing would quietly override such mappings, and it would break the pattern the rest of the file follows.

Two pieces need more than a one-line map. ISyncDialogHander needs a till implementation. I'll write a small internal class that sends Alert to the registered IMessageController. Popup builds a PopupMessage list and passes it to GlobalProperty.SHOWMSGWIN. The guard checks GlobalProperty.SHOWBULLETIN, which the main window sets together with SHOWMSGWIN. When it is null, for example before the main window exists, I log an error and show nothing. The barcode scales need IBarcodeScaleDeviceServices plus one IBarcodeScaleDevice per maker. Each maker is registered under the key that BarcodeScaleDeviceServices.GetKey returns for DaHua, RongTa, TaiHang and SiGang. Building the keys through the same service is what guarantees the lookup matches. That means constructing one BarcodeScaleDeviceServices at startup, so I should confirm its constructor does no real work. The SDK-based makers and Mettler-Toledo stay registered only in the scale tool.

With the till registering IAreaDomainRepository, the tests can drop their hand-made mappings and the RemoveMap of IAreaDomainServices in teardown. I still need to check that IStoreApiServices and IAreaDomainServices are registered somewhere in the till's start; otherwise dropping those lines breaks the tests. The StoreBackEndListener inserts its area-domain rows with raw SQL. It should instead store them through the registered IAreaDomainRepository (DeleteAll, then AddRange), the way the account's dispatch stores rows it receives. That also shows the repository really resolves after InitializeDomain. I'll also check that the types used without namespace qualification resolve through the file's usings, and add the two scale namespaces.

A test should run InitializeDomain and then resolve each newly registered interface, including each scale driver by its GetKey key, and expect an instance every time. A second test should pre-map one of these types before the start and confirm the start does not replace it. The existing payment and member tests should pass with no mapping of their own. For SyncDialogHander, a test should confirm that a popup with SHOWBULLETIN unset is logged rather than thrown.